The generic EF repository accepts any class, so non-aggregate entities can be persisted directly, and callers have no synchronous way to stage one or several new entities. Restrict the generic repository to aggregate roots and let callers stage additions synchronously, singly or in bulk.

Today EfRepository<T> is constrained only to class, so any entity type can get a repository and bypass its aggregate's boundaries. The class summary says its add, update and remove calls only stage changes until the shared context is saved elsewhere, yet adding goes through AddAsync. That is awkward for callers that just want to stage an entity. I'm tightening the constraint to class, IAggregateRoot, and adding synchronous Add and AddRange that call Set<T>().Add and AddRange on the context. Neither saves, which matches the staging contract.

The tighter constraint means every type used with EfRepository must implement IAggregateRoot. That needs a check across entities and DI registrations. IAsyncRepository<T> probably needs the same members and constraint. Repositories that implement it directly, such as ActionableStepRepository and AppealTemplateRepository, then need those members too, or they can throw NotSupportedException where bulk or removal makes no sense. A test should confirm that Add and AddRange leave rows unsaved until SaveChanges runs, and that they persist after it.